Saving a .dat file always writes the values in DataRD, even when the screen is showing defaults, a read file, a copy, or offline screen edits. The saved file should contain whatever data is currently displayed, so offline edits aren't lost on save.

Right now DatFileSaveProc loops over the online RD item keys and writes DataRD[key] for each one, whatever RDFStat says. The UI, though, shows data from DataDefaut, DataRead, DataCopy or DataScreenSetting depending on RDFStat. So a user who edits offline and saves gets DataRD, not what they edited. I'll pick the source dictionary from RDFStat, falling back to DataRD for any other state, and write from that. Keying off RDFStat keeps the save in step with whatever the screen already treats as the active set. Patching each caller to copy into DataRD first would be more fragile.

The existing round-trip test writes straight into DataRD, so it needs to change. It should set RDFStat to _ScreenSettingValue and seed DataScreenSetting from DataDefaut with DictionaryCopy. That seeding matters, because the save may index keys that were never edited. Then it edits two entries and checks that those edited values survive the save and reload.